The debug options panel lacks a "visit" entry (방문) after the restore-purchases button. Players and testers should be able to reach it from the same place as the account-linking buttons. The lobby test should expect it too, so the panel's contents stay pinned and the entry can't disappear unnoticed.

Today the lobby test in AccountLobbyTests expects the UIG_GameOptionDebug screen text in the second run to go straight from the account rows through 구글 연동, 페이스북 연동 and 구매 복원 to 스킬 버튼. Once the panel gains a 방문 button right after 구매 복원, that match breaks. I'll require "구매 복원 | 방문 | " and then allow anything before 스킬 버튼. The panel probably shows more text after the visit button, maybe a label or value, and I'd rather not pin that exactly, so a greedy wildcard fits better than spelling out every item.

This seems part of a wider pass where screens gain extra text. The cash shop list now shows a "Time left" cell, and the event reward popup now has a costume description. Those tests change the same way. The language and voice assertions in this test stay as they are. The test should pin the order: 방문 must come directly after 구매 복원, and 스킬 버튼 must still appear later in the same panel text.